Every enemy and boss type has its own name for "placed on the map by the level designer". Examples are AManager.SpawnMode.Level for the shooting enemy, Normal, Activateable, Editor and Initial on others, and LEVEL_SPAWNED on the flamer. That makes it hard to configure enemies consistently and easy to get wrong. I want one shared spawn-mode value for map-placed enemies that every enemy type checks. Placed shooting enemies should still register with the level, wait until a player comes near, and report score and removal on death.

ShootingEnemy compares its spawnMode against AManager.SpawnMode.Level in five places. In Start it registers a damage receiver and looks up LevelStatus on "/Level". In the idle coroutine it polls every 0.2 seconds until the target is within attackDistance. In the death paths it handles key-enemy bookkeeping, calls ScoreAdd after the die clip, and calls levelStatus.RemoveEnemy. The other enemy classes test the same idea against differently named values on their own enums. The cause is that there is no single definition of "placed in the level".

I'm switching every one of these checks to the shared SpawnMode.FixedPosition rather than keeping the per-class enums and mapping between them. A mapping layer would keep the inconsistency alive and add another place to get wrong. The comment on the idle loop still describes the behaviour, since only the name of the mode changes. BomberEnemy has inverted checks (!=), and those need the same rename so its survival and arcade branch still covers spawned enemies only.

The risky edge is serialized data. Unity stores enum fields on prefabs and in scenes as integers. If FixedPosition's ordinal differs from the old per-class value, placed enemies could silently flip to "spawned". So I still need to check the new enum's layout and the existing prefabs, and any other file that references AManager.SpawnMode. A test should confirm two things. A map-placed ShootingEnemy calls AddDamageReceiver, stays idle until a target is in range, and on death scores and is removed from LevelStatus. A pool-spawned one skips all of that.